The medical text editor loses or damages work in several ordinary situations. Closing the patient picker without choosing anyone empties the open dossier. Cancelling the colour dialog still recolours the selection. Switching to another window and back clears the "modified" state, so closing then skips the save prompt. A save that fails during closing still lets the window close and the text is lost. The image dialog's filter is malformed and the picked image file stays locked. A model opened from outside the model folder gets a wrong name and can end up overwriting the patient's report.

Several handlers in this editor act on a dialog's result without checking it. The colour button calls Choixcolor.ShowDialog and assigns Choixcolor.Color to zone.SelectionColor whatever the user pressed, so Cancel still changes the colour. I will assign it only when ShowDialog returns DialogResult.OK. The patient button has the same flaw. After FormFiltrePatient closes, it builds fichier_sortie from f.Id_pat_ret and loads that path. When the picker closes with no selection, the id is probably 0, which points at a report that does not exist, so the current dossier is replaced by an empty one. Returning early when Id_pat_ret is 0 leaves the open dossier and fichier_sortie untouched. The test should close the picker without a choice and confirm that patient 1's text is still there and that fichier_sortie still ends in 1.rtf.

The modified flag fails in two places. FormEditeurMedicalActivated sets tem_modif to false every time the form is activated. Any dialog or window switch therefore forgets the user's edits, and the closing prompt never appears. Load already marks a freshly loaded report as unmodified, so I will empty the Activated handler and leave a comment explaining why. In the closing handler, answering Yes calls btn_enregistrer.PerformClick and the form then closes anyway. If the save fails, tem_modif stays set and the text is lost. Checking tem_modif after the click and setting e.Cancel keeps the editor open. This depends on a successful save clearing tem_modif, which I still need to confirm in the save code.

Image insertion has a malformed filter. The value "Images jpeg |*.jpg|*.png|*.tiff" is not a set of description and pattern pairs: "*.png" becomes a description whose pattern is "*.tiff", and PNG is never offered on its own. I will fix the designer value and also set the filter just before showing the dialog. Choixfile also serves the model button, so setting it here keeps it correct regardless of what ran before. Image.FromFile keeps the file locked until the image is disposed, so I will wrap it in a using block around Clipboard.SetImage and zone.Paste. A cancelled dialog still leaves FileName empty, FromFile still throws, and the existing catch still means nothing is pasted.

For models, model_sortie is computed with Substring from the length of InitialDirectory minus four characters for ".rtf". That only works for a file inside InitialDirectory. For a file elsewhere it gives a wrong name or throws. If it throws, the code that follows is probably skipped, including the step that makes Enregistrer target the model, so a later save writes the model's text into the patient report. Path.GetFileNameWithoutExtension gives the right name wherever the file was picked.

On the test side, I will move the Mono open-dialog driving code into a helper that takes a file path. A new test then opens a model from the temp folder, checks that the name shown is the bare file name, and checks that saving leaves rapport/1.rtf with its original content.